Lights Out currently deals a starting board that may have no solution, so a player can be stuck with a puzzle that cannot be won. It may also already count as a win at the start. A "You Win" message can also appear partway through a single click, before all of that click's toggles have been applied. New games should always be solvable, and "You Win" should reflect only the board as it stands after a whole click.

Right now RandomizeBoard walks the squares and, at random, flips single tiles with ToggleSquare. Its own comment admits the result may have no solution. Not every pattern of lit tiles on a 5×5 board can be reached by clicks. Any pattern that clicks produce can be undone by the same clicks, so applying random whole clicks with ClickSquare(image, null) rather than single toggles keeps the start state reachable and so solvable. That is simpler than checking a random pattern afterward and redealing it. The second problem is that ToggleSquare itself calls CheckForWin. A single click toggles up to five tiles, so the win check fires midway, where the board can look dark for a moment before a later neighbour toggle relights a tile. I will move the check to the end of the click handler, after all neighbours have flipped. That also stops randomization from setting the status once per toggle.

For tests, the load test should run several loads. Each time it checks the tile templates and opacity, then checks that the lit tiles sit an even number of times on each of the two known quiet patterns of the 5×5 board, which is the condition for a pattern being solvable. The win test should add a case: with only tile 6 lit, clicking 11 darkens 6 but lights others, and gameStatus must stay null.